The Manager's public cleanup methods carry a typo in their names: deleleBySubId, deleleItem, deleleProject and deleleByStatus. The log messages repeat it, and a local GUID variable is spelled "giud". Callers in the controller, the UI and the tests all have to write the misspelling, which makes the API look careless and harder to search. Rename these methods to deleteBySubId, deleteItem, deleteProject and deleteByStatus. Behaviour and messages must stay as they are.

The four cleanup entry points on Manager are all spelled "delele…". Each one also passes that same misspelled name as the method label when it calls log, both in the opening info log and in the error log inside the catch. In deleleItem and deleleProject the parsed GUID sits in a local named "giud", which is then used in the Where predicate. None of this changes behaviour. It is a naming problem that spreads to every call site. These are public static methods, so a rename breaks anything that calls the old names, and I have to update every caller in the same pass. That covers the controller action that dispatches on id2Changed, the UI cleanup handlers that read cleanProjectId, cleanItemId, lstCleanSubStatuses and cleanSubId, and the manager tests. I'm not keeping the old names as obsolete forwarders. The callers all appear to live in this solution, and forwarders would keep the typo alive. I should still search the rest of the project for any other references, including reflection or string-based lookups.

The log labels should use the corrected names so that log searches line up with the method names. Renaming the local "giud" to "guid" is only a local change. The lambda parameter is named items, so there is no clash. The returned strings have to stay exactly the same, such as "INFO: Item with id … was NOT deleted", because the tests compare them literally. The existing tests, pointed at the new names, should pass unchanged. They cover the not-a-guid and Guid.Empty paths as well as deletion by status and by submission id.